In the answer-view code that builds the "suitable object" text, the local variable holding the matching applicable-object entry for the current class is spelled "appplicalble". The same misspelling appears in the matching answer-view code of the TeachTaskBrowse view model. The name is hard to read, easy to mistype, and makes searching for the variable awkward. We want it spelled correctly as "applicable" in both places. Behaviour must not change: the same class is matched, and the same student or group counts and text are produced.

When `_isAnswerView` is set, the code looks up the first entry in `TeachTaskApplicableObjectInfos` whose `ClassId` equals a non-empty `_classId`. It stores that entry in a local named `appplicalble` and uses it several times: to find the suit class, to check `GroupInfos.Any()`, to test `IsResourceGroup`, to loop over groups summing `StudentInfos.Count` for personal tasks, and otherwise to take `GroupInfos.Count`. The spelling is simply wrong. The fix is to rename the local to `applicable` everywhere it is used within that block. Because it is a local, nothing outside the method depends on the name.

The TeachTaskBrowse view model has almost the same block with the same misspelled local, so I'll rename it there too and keep the two consistent. The duplicated logic suggests pulling it into a shared helper, but that would change structure and carry behavioural risk for what should be a readability fix, so I'm not doing that here.

I'll also leave the other odd names alone. `IsVisiable` is a property on `TeachTaskSuitClass`, so renaming it reaches into other code and needs its own look. `cVisuial` and `appliableString` are locals that could be fixed later, but they are outside this change's scope. The comment about the all-classes branch stays as it is.

There are no edge cases in the behaviour. The null check, the `FirstOrDefault` predicates and the count logic stay exactly as they are; only the identifier changes. I need to confirm that no occurrence is missed in either method, which the compiler will catch. An existing or new test of the suitable-object text should still pass unchanged. For a personal task that is not a resource group, it should count students across all groups, for example groups of 3 and 4 giving 7. In every other case it should count groups, formatted through `GlobalLanguage_TotalGroupFormat`.